The upgrade enums are missing values the server can now send. The app enum has no entry for value 201, and the device-type enum has no entry for value 101. Until they exist, client code cannot recognise or branch on those values, and they come through only as bare numbers.

In the UpgradePb namespace, the first enum currently stops at Neon = 55, with CaijiMajia at 200 as the highest number. The second enum ends at DtRobot = 100. Both use pbr::OriginalName attributes, so protobuf reflection and parsing can map numbers to names. A value such as 201 or 101 has no named member, so code cannot compare against it. I'm adding Miz = 201 and Pc = 101. I keep the original names exactly as "Miz" and "Pc", without the APP_ID_ or DT_ prefix the neighbouring members use. The original name has to match the schema, and prefixing it here would break name-based lookup.

Many other generated enums are being extended the same way, so the .proto sources should probably be updated to match. I still need to check that. A test should parse 201 and 101 into the new members and check that the existing values still map as before.